The rumor code names its cargo-versus-chest flag `water`, both where the ask is counted and sent and where the server answers it. The comments and the RPC value describe that flag as cargo, so the name misleads anyone reading or changing the rumor logic. The flag should be named for what it means. The rumor behaviour must stay exactly the same.

At present, the ask handler reads a per-player count from `m_customData` and sets a boolean `water` when the count is odd. The comment there says asks 1, 3 and 5 are for chests and asks 2, 4 and 6 are for cargo, so an odd prior count means a cargo ask. The handler then stores count + 1 and sends `BELBETRA_RumorKind` with 1 for that flag. `OnAskKind` turns `kind == 1` back into the same boolean. Inside `Answer`, `water` is forced true while `BelbetraKeyClock.Found < 3`, is passed to `Nearest`, and falls back to `Nearest(from, false)` when nothing is found. The comment in `Answer` also calls this cargo. So "water" is purely a misleading name for the cargo flag, and I want it renamed to `cargo` in both the local variable and the `Answer` parameter.

I am doing a plain rename and not switching to an enum or a new kind value. The wire format stays the same int (1 or 0) and the receiving side is unchanged, so no other code needs to change. The parity test, the `Found < 3` override and the fallback order must stay exactly as they are. A test should pin that alternating asks send 1 and 0 in the same order as before, and that the chest fallback still fires when no cargo exists.